When a player is knocked out and rebuys (or takes an add-on) in the same set of tracked actions, the actions are applied in the wrong order. The knockout should be applied after the chip action. When rebuys are configured to add knockouts, the rebuy must come after the knockout it depends on. Otherwise player tracking and knockout counts come out wrong.

Today, when the selected actions contain an added Knockout together with an added AddOn or Rebuy, the reordering step takes the chip action found by indexForChipAction, removes it, and appends it to the end of selectedActions. The knockout therefore lands before the chip action. That is the opposite of what is wanted. I want the knockout itself moved to the end, so I look up its index again and move that entry instead of the chip action. The surrounding check still decides only whether a chip action exists.

There is also a dependency. When _gameStatus.RebuysAddKnockouts is set, a rebuy needs the knockout to be applied first. So after the knockout is moved, if an added Rebuy is present, I move it to the end too, which puts it right after the knockout. An AddOn still ends up ahead of the knockout. The later step that always moves the bounty start stack size to last runs after this, so its position stays last. A test should cover three cases: Knockout+AddOn gives AddOn, then Knockout. Knockout+Rebuy with the flag off gives Rebuy, then Knockout. Knockout+Rebuy with the flag on gives Knockout, then Rebuy. A bounty start stack entry should still come last in all three.